In standalone mode the mock job service does not answer a request for one selected IPDS or PCL resource the way the real service does. The IPDS record lacks its default stacker mapping id, and the PCL lookup adds the version field twice. Dialogs that edit an existing resource need these lookups to return a complete, well-formed record.

When a single record is requested, the mock copies each field of the stored item into a new PropDict `d`. In the IPDS branch it copies PostProcessingUnit, TrayInfo and StackerInfo but not DefaultStackerMappingId. So an edit dialog opened on an existing IPDS record gets no such key, even though the real record probably carries one. In the PCL branch, "JobRecVersion" is added a second time after MediaOptInfo. If PropDict.Add rejects duplicate keys the way a dictionary does, that lookup probably fails. At best the second add is redundant.

I will copy DefaultStackerMappingId with the other IPDS fields and drop the duplicate add. For the copy to find anything, the mock's IPDS records also need that field seeded, as a uint 0 beside StackerInfo. A test should run in standalone mode and select the first record of kinds 20 and 21 by name. It should assert that the PCL result comes back with that name and that the IPDS result has a non-empty BarcodeInfo and contains DefaultStackerMappingId.